The group-source paths (building the tree filter, resolving the group category, and reading group state) build the Pascal database host and the group state by leaning on implicit constructor defaults. The host's behaviour flag is skipped by jumping to the named cancellation token, and the state's trailing flag is left out entirely. Those constructor signatures are being tightened elsewhere so that callers must state these values. Every group-source call site should pass them explicitly, keep today's behaviour (the flag off in both places), and compile against the stricter signatures.

Right now the group-source code creates a PascalDatabaseHost in three places: the filter builder, CategoryAsync and ReadAsync. Each passes the connection, transaction, connection info and a fresh context made of an empty dictionary, "0", the table name and "List", then jumps to the cancellation token with the named argument ct:ct. That named jump only works because the parameter between the context and the token has a default, presumably a bool that defaults to false. ReadAsync also builds its returned SourceGroupState from category, groups, distinct group ids, the computed version and the stored record version, and sets IncludeBlankLinks in an initializer. It gives no value for any further positional parameter.

The need comes from the constructor contracts getting stricter. The related edits to the same effort do not all point the same way: one explicit empty set goes to SourceButtonPolicy.Tokens, but LegacyParentLink's DefaultToken is reshaped as an optional nullable parameter. For these constructors the direction is that each caller states its intent and does not trust whatever default a signature happens to carry. For the host, I'm probably making the bool parameter required, or at least making the call sites independent of its default. For SourceGroupState I'm probably adding, or making required, a trailing bool. In both cases the value these group paths want is false. That is what the omitted default meant until now, so behaviour should not move.

I'm passing false positionally, not keeping the named ct:ct and adding a named flag. A named argument for the flag would read better in isolation. But a positional false followed by ct matches the constructor order, and it fails to compile loudly if the parameter order shifts. Dropping the named-argument trick is also what forces the value to be written down. I'm not adding a convenience overload that hides the flag, because that would bring back the implicit default the tightening is meant to remove.

Edge cases are few but real. The selectionOnly early return in the filter builder never builds a host, so it is unaffected. CategoryAsync still throws its 422 errors for "false" and unsupported modes before any host is created. The version hash in ReadAsync is built from category, includeBlank, groups and links only, so the new state argument does not change versions or break optimistic concurrency against earlier reads. Other constructions of PascalDatabaseHost and SourceGroupState across the project still need a look, because any caller that leaned on the defaults will now fail to compile. Each needs a deliberate value, and probably most want false too.

For tests, I want to pin down that ReadAsync returns the same category, group list, distinct linked ids, version and IncludeBlankLinks as before for a list read (id null), for a same-table category, and for the kat_old variable set to "1". The new state flag should come back false. CategoryAsync should still map "@groups@" and WspolneGrupy set to "1" to the shared category, and map "true" to the table. The tree filter should still add the id_rec predicate only when that field exists on dk_groups.